Downloaded images and PDF page images are saved to temp file paths built by gluing the temp folder and file name together with a hand-written backslash. That breaks or doubles separators depending on how the temp folder path ends. Downloads should land at a correctly formed path in the temp folder regardless.

In this file, when an item's extension is in allow_image_types, the code downloads filepath into temppath + "\\" + Path.GetFileName(filepath). For the page-image loop it rewrites swfpath by replacing "1.png" with the page number followed by ".png" and saves into temppath + "\\" + localfilename. If temppath already ends with a separator, the string concatenation produces a doubled one. It also hard-codes the Windows separator. Path.Combine handles both cases. It keeps the same file name from Path.GetFileName, so the downloads still go to the same folder under the same names.

I'm replacing only how the path is joined. The download, WebClient use and dispose order stay as they are. The same concatenation pattern exists in other places that build temp and install-folder paths, so those need the same treatment. A test should check that the resulting local path is well formed, both with and without a trailing separator on temppath, and that repeated page downloads map page i to "i.png" inside temppath.